Two problems break online matches. First, when a player cancels the Play Games waiting room, the game does not leave the room it just joined. Second, after a player taps "match again", a late duplicate of the opponent's end-of-game message can end the new match before it has started. Cancelling should leave the room cleanly and return to no match. A duplicate end message should be ignored.

Right now `onWaitingRoomCompletedEvent(false)` sets `m_isGameInProgress` to false, shows `MatchWaiting(2)` and then calls `LeaveRoom()`. According to the comment I'm adding, `LeaveRoom` leaves only a game in progress. Since the flag was just cleared, the call probably does nothing and the room stays joined. I'll call `GPGMultiplayer.leaveRoom()` directly there. I won't touch `LeaveRoom` itself, because its guard probably protects other callers. The second problem is in the ENDPLAY handler. It parses the point and applies it even when `m_isOtherEndGame` is already true. The peer sends its end twice, so the late copy lands after MatchAgain has put us in WAITING. I'll return early when `m_isOtherEndGame` is already set. I still need to check where that flag gets reset for the next match, because a real end in the rematch must not be dropped.

The online test should pin both fixes down. For the rematch, tap MatchAgain, confirm the state is WAITING, inject "ENDPLAY@1", confirm it is still WAITING, then let it reach PLAY with the opponent at 0 points. For the cancel, redirect Console output and use `GPGMultiplayer.CancelNextWaitingRoom()` before tapping 1.Match. Then wait for the logs "onWaitingRoomCompletedEvent = False" and "GPGMultiplayer left", and assert the state is NONE. Console output must be restored in a finally block.